The map scene test setup has to add components by hand: a touch controller on the map, a tk2dSprite on the truck button, and a tk2dUIItem on the close-application object. Otherwise the game code's GetComponent calls fail. The scene builder should supply these itself, so test setups stay short and don't drift from the code.

Right now MapScene builds the StreetmapViewer scene with Scene.Get and Scene.Prefab and then patches things up. It adds MapControllerTouch to the map's object. It pulls the MapTruck prefab into a local so it can give truckButton a tk2dSprite. It also adds a tk2dUIItem beside CloseApplicationOnClick. These additions exist only because the game's code calls GetComponent<T> on those objects. The builder wires inspector fields but knows nothing about components asked for at runtime.

In the other file, Scene gains a shared Add path. It adds a component, wires it, and then adds whatever its compiled code asks for via GetComponent, on itself or on a field's object. Prefab and Get both go through this path, so the three manual additions in MapScene can go and the truck prefab can be a single assignment. A test should still check that the scene activates and that the map, truck button and close button find their components. I still need to confirm that the scan of the compiled code really picks up MapControllerTouch, tk2dSprite and tk2dUIItem. If it misses one, the scene breaks silently.